Tapping an enemy boss card during a boss match doesn't show its buffs. The client requests the card's info with message 659 and locks the screen, but when the server answers, nothing happens: the card view keeps its old attack and health values and the lock stays up, leaving the player stuck. The boss card should show the buffs the server sends, and the lock should be lifted.

Today, CardView.UpdateBossInfo takes the four boss values from the 659 reply and discards them because its body is empty. The tap side seems to work already: it sends 659 with the card's id and shows LockScene, which waits for the reply. So the missing half is the handler. I plan to have it call SetCardView with the current card, the four values, and the existing showLock flag, so the boss card renders the way other cards do. Then it hides LockScene. I'd rather reuse SetCardView than set atLabel and hpLabel by hand, because that keeps boss cards consistent with the rest of the view. What each bossValue means to SetCardView still needs checking against its signature.

The existing boss-match test in MatchTests only covers the enemy's health and the rewards, so I'll extend it. It will load the CardView prefab into the CardGame prefab's cardViewPrefab so a view can open. It will record a second turn that leaves card 8 on the enemy table, tap that card, and assert that the outgoing 659 carries 8 and that the lock is active. It then sends 659 with 3, 50, 9, 9 and asserts "AT 7" and "HP 9" on CardView.Instance, with the lock inactive afterward. That pins down both the displayed values and the unlock.